On postback, the testimonials tag editor shows duplicated tags. It keeps the tags restored from control state and then adds the stored tags for the content item again, so a name can appear twice. Restored tags should be shown once, as they were restored.

When the container is built, the editor keeps any `tags` list restored from control state, or creates an empty one. Then, whenever `contentId` is not `Guid.Empty`, it calls `Manager.GetTags(contentId)` and appends every stored tag. On a postback the restored list already holds those names, so they are appended a second time. The comment in that spot even notes that a name can appear twice. The restored list is the user's current editing state, so it should win. I record whether the tags were restored, checking for null before the empty-list fallback, and load stored tags only when nothing was restored. I don't de-duplicate on merge, because that would bring back tags the user removed before posting back.

I update the comment to match. A test should save "alpha" for an id through `SaveTags`, restore control state holding ["alpha"] with that id, call `EnsureChildControls`, and check that the saved state has exactly ["alpha"].